When the game resumes after time away, the free special charge loses the slot that completes during the leftover partial period. If that partial time exactly uses up or overshoots the remaining charge, the countdown is clamped to zero and no special is granted. A completed cycle should add a special and keep the remainder, and charging should stop once the special maximum is reached.

In the resume path, the code subtracts the sub-period part of SpendTime (SpendTime modulo SPECIALCHARGE) from FreeSpecialCharging. If the result goes below zero, it clamps the value to 0 and always calls StartSpecialCharging. The comment suggests that a 0 value makes the coroutine begin a full period. So a charge that actually finished while the player was away is thrown away. An exact landing on 0 is also treated as "no partial left" rather than as "one more finished". I'll treat <= 0 as a completed cycle: increment SpecialOpen, then add SPECIALCHARGE back so the overshoot carries into the next countdown. This is better than clamping, which discards the elapsed time.

Once the extra special is granted, SpecialOpen may reach SPECIALMAXCOUNT. Restarting the countdown there would run a timer that can't award anything. So I only call StartSpecialCharging below the max, and otherwise zero FreeSpecialCharging.

I still need to check whether the full-period branch above already caps SpecialOpen. The partial increment could push it past the max. Tests should cover three cases: exact landing on 0, overshoot carrying the remainder, and reaching the max leaving the charge at 0 with no coroutine running.